The forge (equipment tab of the character window) sends requests to put on equipment, upgrade it, one-key upgrade it, and inlay or remove gems. The client ignores the server's replies, so worn gear, bag, gold, materials and the forge panels never update. Handle these replies and refresh the affected state and UI.

The dispatcher in CMsgFactory maps each eServerPrivate reply to a handler, with a group per feature (wings, pets, and so on). None of the forge replies are mapped: MSG_MBC_ACK_EQUIP_PUT_ON, MSG_MBC_ACK_EQUIP_LEVELUP, MSG_MBC_ACK_ONEKEY_EQUIP_UP, MSG_SV2C_ACK_INLAY_GEMS and MSG_SV2C_ACK_REMOVE_GEMS. So they fall through and the account data goes stale. I'll add a forge group next to the wing cases and put the handlers in their own partial file of CMsgFactory, as the other features do.

The one-key upgrade reply seems to use the same layout as the single upgrade: old key, new key, equip data, gold, then the material list. If so, both can share one handler. Inlay and removal differ only in direction, so one gem handler with a bool is enough and avoids duplication. Each handler should bail out when the extra byte is non-zero. Unknown keys should be logged, not thrown on.

Related work: EquipRefine.txt must actually load, and the auto-upgrade button needs wiring. Tests should push stub replies through the local-message hook. They should check that the worn slot and key array update, that gold and materials are deducted, and that the gem page refreshes.